The melody speaker command builders have no common way to know which model codes stand for the two sound storage areas, or what volume values mean silence and the quietest sound. Stored sounds and uploaded data need to map these settings correctly for each speaker model.

MelodySpeakerCommandBuilderBase now only knows MaxVolume and leaves AppendSound and AppendSoundData to subclasses. Each subclass would have to hard-code which byte selects storage area one or two, and how volume off and volume min translate. I add abstract StorageAreaOneCode and StorageAreaTwoCode so every model states its own area codes. I also add MyVolumeOff (0) and MyVolumeMin (1) on the base, because these two values are the same for every model, so an abstract member per subclass would only repeat them. ResolveVolume probably uses them when it maps SoundSetting.VolumeOff and SoundSetting.VolumeMin, and that still needs checking.

Every concrete builder must now override both area codes, so the subclasses need an edit. Tests should fix the bytes emitted for Area1 and Area2, default and explicit volumes, a negative volume, and the exceptions for a missing sound number, an out-of-range sound number, a Count other than one, and an unknown storage area.